The player script's proximity checks for lamps and corpses are hard to follow because their locals have meaningless names: two raycast results called Hit and Hit2, an offset called v4, and a displacement called values. Readers cannot tell which ray goes toward the corpse and which toward the lamp without tracing every call. The same unclear-naming cleanup is happening across related scripts. The wanted outcome is names that say what each value holds, with gameplay behaviour left exactly as it is.

In the update logic, the script casts one ray toward closestCorpse and one toward closestLight, both limited to activationRange, into Hit and Hit2. It then takes v4 as Hit2.point minus the player position and sets closerToLight when v4.magnitude + 0.7f is at least differenceLight.magnitude. It sets closerToCorpse when Hit has a collider tagged "Corpse". Further down, values is the vector from the player to closestLight, and the button hint shows when its magnitude is below activationRange + guiTimer / 5.0f and the lamp's LightEmitter is not enabled. None of this is wrong as arithmetic, but the names hide which ray feeds which check.

I am going to rename the locals only. Hit becomes corpseHit and Hit2 becomes lightHit, so they match their targets. v4 becomes lightHitOffset and values becomes lightDisplacement. All four are method-local, so nothing outside this method can refer to them. I will not restructure the checks or touch the 0.7f tolerance, the guiTimer / 5.0f growth, or the existing comments, because any logic change would make a naming cleanup much harder to review. The comment notes that a ray hitting nothing yields a zero point. That behaviour deserves its own look and fix, separate from this cleanup.

The edge to watch is mixing up the two hits. If corpseHit and lightHit were swapped in any use, closerToLight and closerToCorpse would quietly change meaning. So I will check every use against its Physics.Raycast call. A test should pin closerToLight, closerToCorpse and the DisplayButtonHint call for fixed player, lamp and corpse positions, and show the results are identical before and after the rename.